In the tills journal view, the list column that shows the payment amount ("Сумма") is declared as chAttach, and the salaries journal view has the same problem for its "Назначение" column. The names do not say what the columns hold, which makes the designer code confusing and invites mistakes when someone goes looking for the amount or purpose column. Each column should be named after what it displays. What the user sees must not change.

In the tills view, lvTills has columns chNumber, chDate, chAttach, chPurpose, chDocument and chNote, in that order, followed by at least one more column. chAttach's text is "Сумма", width 46, so it really is the amount column. The name probably outlived a column that once showed attachments. The salaries view repeats the pattern: its chAttach shows "Назначение" (width 78) and sits next to an existing chAmount. A plain rename is enough. Changing the text to match the old name would be wrong, because the header captions are right and only the field names mislead. In the tills file I rename chAttach to chAmount everywhere it appears: the field declaration, the construction in InitializeComponent, the Columns.AddRange array, the designer comment and the Text/Width assignments. chAmount is free in the tills file. In the salaries file chAmount is already taken, so the right name there is chPurpose.

The column order, captions and widths stay exactly as they are. Column indices do not move, so any code that fills sub-items by position keeps working. I still need to check the rest of each partial class and the presenter or view code for direct references to chAttach. Those would stop compiling and must be renamed too. A build plus a quick look at each list is the real check: in both views the header order and captions should be unchanged, and the amounts should still land under "Сумма".